A grid band can't do much on its own yet. It has no columns and no way to switch to row-layout mode. It can't say in what order the tab key should visit its columns. And although it declares itself serializable, it can't actually be written out and read back with a binary formatter.

I want a band that:
- holds a collection of columns, kept in the order they were added;
- has a row-layout switch;
- returns its columns in tab order;
- survives a binary round trip with its key, its row-layout setting and its columns intact, including each column's settings and its link back to the band.

Tab order works like this. Columns with a set tab index come first, in tab-index order. The rest follow in the default order. The default order is header visible position normally, or the resolved layout origin in row-layout mode.

The band class already declares ISerializable and contains comparers: TabIndexComparer, plus the LayoutColumnPositionComparer and ColumnVisiblePositionComparer it refers to. Nothing in it uses them, though. It has no Columns property, no UseRowLayout flag, no constructor that builds an empty band, no deserialization constructor and no GetObjectData. It also lacks the Serializable attribute, so a BinaryFormatter would probably refuse it outright.

I'll add a parameterless constructor that creates an empty ColumnsCollection owned by the band. I'll add a UseRowLayout auto-property. For serialization I'll implement GetObjectData explicitly and write just three values: Key, Columns and UseRowLayout. The protected constructor reads them back. Columns, headers and layout info get marked serializable alongside, so the whole graph goes through the formatter. That includes the cycle from each column and the collection back to the band, and the formatter should resolve those references to the new copy.

For tab order I'll sort a copy of the columns by the default comparer first. That is the layout comparer when UseRowLayout is set, otherwise the visible-position comparer. Then I sort again with TabIndexComparer, giving it that default-ordered list. ArrayList.Sort isn't stable, so I can't just sort twice and hope ties keep their order. Handing the comparer the default order lets it break ties, and place columns without a tab index, by their default rank.

Several edge cases matter here:
- Negative tab indexes, including values below -1, count as unset.
- In row layout, a column with no origin falls back to its Index for X and to 0 for Y. Index depends on the band's Columns, so the collection must exist before anything is sorted.

Tests should pin down:
- nulls sorting first in the visible-position comparer, with ties broken by index;
- set tab indexes leading, unset ones following by visible position;
- row-layout order following the resolved origins;
- a binary round trip that keeps the key, the flag, the column settings and the Band back-reference.